In the loop that rebuilds `imgObjs` from a buffer, the locals in the switch over `igObjs[i].type` have abbreviated names (`imgTmp`, `txtTmp`, `shpTmp`). They are hard to read and fit poorly with the surrounding code. Give them clear, descriptive names without changing behaviour.

In each case of the switch on `igObjs[i].type`, the loop builds a new `Image`, `Text` or `Shape` with `false` and `this`. It calls `LoadIgObj(buf)` on it and adds it to `imgObjs` under the key `imgObjs.Count`. The "Tmp" suffix and the shortened type names make these look like scratch values. They are in fact the objects that end up stored. I want to name each local after its type in lower case: `image`, `text`, `shape`.

This is a rename of method-local variables only, so nothing outside the method needs to change. Each local is declared inside a switch case, and C# shares one scope across all the cases of a switch. That means the three names must stay distinct from each other, and they do. They also must not clash with any other local or parameter in the enclosing method, so I still need to check that `image`, `text` and `shape` are not already used there. Behaviour stays the same, so the existing tests for loading from `buf` are enough. A successful build confirms there are no name collisions.